In the device setup form, the local name `index1` holds the selected index of the small-type (concrete device) combo box. It reads like a typo or a throwaway name next to `index`. Maintainers want it renamed so its role is plain, with no change to how the form behaves.

When the form builds a `PalletCollector`, it reads two selections. `index` comes from `cmbDeviceBigType` and picks the entry in `deviceTypeList`. `index1` comes from `cmbDeviceSmallType` and picks the entry in `curDeviceList`, which supplies `CompoControlDllName` and `DeviceControlFullClassName`. The name `index1` gives no hint that it points into a different list from `index`. That makes it easy to swap the two by mistake. I'll rename it `deviceIndex`, because it indexes the concrete device list. I'm leaving `index` alone to keep this edit small.

This is a pure rename. The variable is local, so its two uses in this block are the only places to update, and nothing outside the method changes. There is no new logic to test. The form should still compile and fill in the same model fields from the same combo selections. This fits with the similar cleanup elsewhere that renames `DevieId` to `deviceId`.